The employment application data layer in the PriraBex.Services.Models namespace no longer resolves its dependencies correctly now that the model, configuration and business-logic types live under ErpWeb.Services.Models. Calls to the employment application query builder, the configuration lookup used in the owner/administrator update check, and the pre-post validation for edit and delete either point at the wrong namespace or are ambiguous. I want these calls bound to the ErpWeb types so the project builds and the existing reads, updates and deletes behave exactly as before.

Right now this class sits in PriraBex.Services.Models and refers to PriraBex.Services.Models.EmploymentApplication.ALL when building the select for each EmploymentApplication overload: the default one with an empty search, page 1 and size 25, the paged one, the one that appends a field-equals-value filter, and the one that appends a raw filter string. The update ownership check loads a List<Config> through DTO.Config, and both the post and delete paths call BusinessLogic.ValidateBeforePost with Utils.CrudAction.Edit or Utils.CrudAction.Delete. All of those names are written unqualified or qualified against the PriraBex namespace.

The underlying cause is that the types these calls depend on are defined under ErpWeb.Services.Models, and the sibling files are being adjusted the same way: some drop a global::A.DTO prefix in favour of plain DTO, others spell out Models.H or global::A.C so the compiler picks the intended symbol. With several namespaces in play, a bare Config or BusinessLogic can resolve to the wrong thing or be ambiguous, and a PriraBex-qualified EmploymentApplication.ALL probably no longer refers to the class that actually carries that static builder.

I could add using aliases at the top, or move this whole file into the ErpWeb namespace. Moving the namespace would change how every caller of this class reaches it, which is a much wider change than I want. Aliases would work, but the other files in this same cleanup use inline full qualification, so I'll follow that and write ErpWeb.Services.Models.EmploymentApplication.ALL, ErpWeb.Services.Models.Config and ErpWeb.Services.Models.BusinessLogic at the call sites. The namespace declaration of this file stays PriraBex.Services.Models.

One subtlety is that inside this class EmploymentApplication is also the name of the overloaded methods, so an unqualified EmploymentApplication.ALL would collide with the method group. The full qualification sidesteps that. The generic return types like List<EmploymentApplication> stay unqualified; I should still check which type they bind to and that it matches what DTO.EmploymentApplication returns. Likewise the List<ErpWeb.Services.Models.Config> has to match the return type of DTO.Config, and UserData, Sessions and Utils used in the same block still need a look to make sure they resolve to the same family of types.

Nothing about behaviour should shift. The SQL strings are assembled the same way, the sFieldName check that throws "Invalid field name" is untouched, the paging arguments are passed through unchanged, and the owner-or-administrator branch keeps its conditions on UpdatedBy and CreatedBy. The validation calls keep their CrudAction values. Other files that still refer to PriraBex-qualified model types or unqualified BusinessLogic probably need the same treatment, and I'll sweep the project for them after this one compiles.

For testing, the first bar is that the solution builds without ambiguity errors. Beyond that, a test should confirm that each EmploymentApplication overload produces the same query text as before for a given search, page, size and filter, that an invalid field name still throws, that Post_EmploymentApplication and the delete path still invoke ValidateBeforePost with Edit and Delete respectively, and that a non-owner update still goes through the administrator configuration lookup.